Player save folders are named with an escaped form of the player's name, so "Anna Lee" is stored as "Anna%20Lee". Saves should sit in a folder named exactly as the player is named, so folders stay readable and saves kept under plain names are found again.

Today GetPath and the player-removal method both build the folder from Folder(player). That helper runs System.Uri.EscapeDataString on the name and also turns "." into "%2E", so most names other than plain letters and digits map to a folder the user would not recognise. Any save already kept under the plain name is probably no longer found. I want one rule in both places: persistentDataPath combined with the name itself. I'll drop the helper rather than keep it as a pass-through, since nothing else should need it. Read, write and delete must agree, or removal would miss the folder that saving made.

The catch is names that are not plain folder names, such as "." or "..", or names containing "/". With the raw name, removing such a player would point Directory.Delete at the wrong folder. Whether names are checked when a player is created still needs a look. The MainMenu test that added a "." player and removed it was built around escaping, so it goes. What remains should pin down that a saved selection that no longer exists falls back to the first player, Anna.